The parameter-parsing routine in the NFSe services uses a single-letter name, `x`, for its XML document, and it calls `.ToString()` on a node name that is already a string. This is part of a wider readability cleanup across the NFSe service code. The goal is clearer names and no redundant calls, with parsing behaviour left unchanged.

Right now the routine builds an XmlDocument called `x` with PreserveWhitespace on and loads `paramsXml` into it. It treats the document element as the parameter tag. Then it walks that tag's ChildNodes, taking each Name as the key and the trimmed InnerText as the value for the switch. Nothing is wrong functionally. The one-letter name just tells the reader nothing, and `XmlNode.Name` already returns a string, so calling `ToString()` on it is noise.

I'll rename the document to `xmlDoc` and drop the `ToString()`. This matches the other renames in the same sweep, such as `f` becoming `servicoLoteNFe` and `r` becoming `retornoCertificado`. I'm not restructuring the loop or switching to typed XML access, because that would go beyond a naming cleanup. Keys, values and switch matching should all come out identical. A test that parses a sample params XML and checks the resulting tParams fields before and after the cleanup would confirm that.